The test names in the wire tests are in English, while the screens, messages, XML doc comments and the domain words they check (主索, 離隔, 登録データ, ヘルプ) are all in Japanese. A maintainer reading a failing test list has to translate each name back to the screen it means, and some English names are loose or wordy. The wire test methods should be named in Japanese, describing in the screen's own terms what each one checks, so that the test runner output reads like the behaviour spec. The print tests should read the same way.

WireTests holds a set of xUnit Fact methods whose names are English phrases: NewOpensClearedInputScreenWithHelp, PassingInputReachesAllOK, MainRopeFailureReachesMainRopeResult, ClearanceFailureReachesClearanceResult, and so on down to InputScreenCommands. The bodies drive the Japanese forms, such as FrmWireRikakuKentouMenu1, FrmWireKekka1 and FrmRikakuJoken1. The summary comments are already Japanese, for example "計算を続けられないときは、計算のメッセージが利用者に届く". So the tests that carry a summary are described in two languages, and the name is the part that shows up in runner output.

The need is only readability. The names should use the same vocabulary as the product: 主索 instead of "main rope", 離隔 instead of "clearance", 登録データ instead of "saved list", 全索OK instead of "all OK". VB.NET allows Unicode identifiers, and xUnit shows the method name as the display name, so renaming the Subs is enough. I could set a DisplayName on each Fact attribute instead and keep the English identifiers. That would leave two names to keep in step and still no Japanese in the code navigator, so I rename the methods themselves.

While renaming I make a few names describe the behaviour a little more closely. ResultUnitRadiosRedisplayAndPreReturns becomes 結果画面の単位を切り替えて前へで入力に戻る. The test that loads a cal whose rope is missing from the list becomes 一覧にないロープのcalも読み込んで計算できる, which matches its summary comment. I keep "cal" in lower case because it is the file extension users see. The bodies, helpers (OpenNew, Fill, Click, M, SaveCal) and assertions stay exactly as they are, so what each test checks does not change.

Other places may refer to these names. Because they are Fact methods, nothing should call them directly, but I still need to check for references such as a filter in a build script or a skip list that names a test by its string. The PrintTests class gets the same treatment: WirePrintInKgf, PdfButtonSavesTheReportInKn, PrintButtonOpensThePrinter and CancelledNoteOpensNoReport become Japanese phrases, keeping kgf, kN and PDF as the units and format the user sees.

No new test is needed, since the behaviour under test does not change. What I need to confirm is that the renamed methods are still found and run. The count of discovered tests in each class should stay the same, and the Japanese names should come out intact in the runner output. If the source file encoding were not UTF-8 with a BOM, or the console could not show the characters, the names could come out garbled, so the file encoding is worth a look.